When a calendar event's action is neither an expression action nor a service action, the memento stores an empty string for its action trigger. Whatever action text the user entered is lost when the event is saved or restored. That text should be kept.

The memento constructor picks the action trigger with a chain of type checks on wrapper.ActionWrapper. If it is an EventExpressionWrapper, it takes EventExpressionTrigger. If it is an EventServiceWrapper, it takes EventServiceTrigger. Anything else falls through to "". So for any other action kind, or when ActionWrapper is probably null, the saved state drops whatever the wrapper holds as its action text. The wrapper already carries that text in EventActionTxtBlck, which is probably what the UI shows for the action. Using it as the fallback keeps the two known cases as they are and only replaces the empty default.

I'm not adding another type check. I don't know every action wrapper type, and the text field gives a reasonable value for all of them. I still need to confirm that EventActionTxtBlck is a string, since the ternary branches must share a type. It may also be null; I should check whether restore handles null the way it handled "". A test should save an event whose action is neither an expression nor a service action and check that its action text comes back after restore. It should also check that expression and service triggers are unchanged.